Two places clear the Freimeldung draft by hand: finishing a Freimeldung and the logout/user reset in the token service. Each nulls the same five fields separately. If a new wizard step is added, one of them can miss it and leave stale data behind. Clearing the draft should live in one place so both paths stay in sync.

Today FreimeldungAbschliessenPageViewModel, after saving the message, nulls FreimeldungSpulen, FreimeldungAuftraggeberAnsprechpartner, FreimeldungAbholadresse, FreimeldungAbholzeiten and FreimeldungOptionaleAngaben on GlobalData. TokenService does the same five assignments during its reset. The two lists are identical now, but nothing keeps them that way. I'll give GlobalData a single method that forgets the draft: the drums and every wizard step. Both callers will use it. It belongs on GlobalData because that class owns the fields, and each caller only needs to say "discard the draft". The method will not persist anything. Both callers already call SaveProperties afterwards, and TokenService also clears user claims and ProjekteSpulen before saving, so saving inside the method would write twice or too early.

A test should call the method with all five fields set and check that every one comes back null. It should also check that unrelated state like ProjekteSpulen and PostleitzahlHash is left untouched.